The codebase still uses the old root namespace Alsatix in its namespace declarations, using directives and fully qualified references. The project is to be known as Omniace, and every file needs to agree on the new root namespace so the app keeps compiling and stays consistent.

This view model, UctlSideMenuToolsStatisticalViewModel, is declared in Alsatix.ViewModels. It imports Alsatix.Converters, Alsatix.Models and Alsatix.UserControls. It also pulls in static members from RA3100Event, StatisticalCalculation and MainPageViewModel under the same root. The rename has to be made in every file together: the user controls, the other view models and the models. If any one file still refers to Alsatix while its neighbours are declared under Omniace, the build breaks on unresolved names. In this file only the namespace declaration and the using lines change. The class body and its Prism base class stay as they are.

A global alias or a leftover shim namespace would cover things up, but that would keep two names alive. I'd rather change everything in one step. Things still to check: XAML xmlns declarations, x:Class attributes, and the default or root namespace in the project file, since generated partial classes must match. Also check any resource or type names built from strings. A clean build is the main test, and after that, launching the app and opening this statistical tools side menu to confirm its bindings resolve.